The picture annotation class stores its style as a plain short and builds it from the magic numbers 0x0001, 0x0002 and 0x0004, with a comment explaining what each bit means. A PictureAnnotationStyle enum with those exact bits already exists, but nothing uses it here. The style should be typed and built from named flags, so the code documents itself and wrong values are harder to slip in.

Right now both constructors start `style` at 0 and OR in 0x0001 for transparent, 0x0002 for fit and 0x0004 for negative, casting back to short each time. Only a comment ties those numbers to their meanings. The internal PictureAnnotationStyle enum is already a short-backed set of single-bit values: transparent 1, fit 2, negative 4. That makes it a drop-in type for the field. I'm also renaming its members to PascalCase (Transparent, Fit, Negative, Blob, ExemptionCodes, CreationTime) and fixing its summary, which wrongly says it is the type of an annotation. RectangleRedactionFlags gets the same casing for ExemptionCodes and CreationTime, so the redaction code that ORs in exemptionCodes has to follow.

Since the enum's underlying type is short and the bit values match, the stored bits should stay the same. The literal 0 still converts implicitly to the enum, and `|=` on enum flags needs no casts. I still need to check every place that reads `style`, such as marshalling into a struct or passing it to native code. Those may need an explicit (short) cast now that the field is an enum.

I am deliberately not converting between PictureAnnotationStyle and RectangleRedactionFlags. Their like-named members have different values, which the enum comment already warns about. A test should check that each combination of the three booleans yields the expected numeric value, for example 0x0005 for transparent with negative, from both constructors.